On the documents list a few things that users rely on do not work, and nothing tests them. When the category filter changes, the list request that follows should ask for as many documents as the new count reports, but it can use the count from before the change. A row's Process action should open the process dialog for that row, and its Train action should open the verification studio for the row next to the latest document in its hierarchy. These are everyday actions, and they should be covered by tests so they stay working.

I start from how the documents view model loads today. ReloadPagingAndDocumentsAsync resets the data, then calls LoadDocumentsPagingAsync, then LoadDocumentsAsync. RefreshAsync skips that chain and calls LoadDocumentsAsync directly. Category, date, sort and paging changes go through NavigationPropertyChangedAsync, which says those changes reload in the base handlers. In the load path the user and preferences are probably not set before the first list request, because base.LoadAsync is not called there. So I suspect a category change can send a list request whose pageSize does not come from a count taken after the change.

I want count-then-list to be the one rule. ReloadPagingAndDocumentsAsync will call UpdatePagingAsync and then LoadDocumentsAsync, and its summary will say it counts first. RefreshAsync will use that same path on the list page. On a hierarchy page it will reload the tree through LoadDocumentHierarchyAsync. I could patch the category handler by itself, but I would still have two ways into the load that can drift apart. The load also needs base.LoadAsync for the user and preferences, and OnNavigatedToAsync before the first LoadDocumentsAsync, so the preference defaults such as the date span reach the first request.

For the rows, the Process check reads doc.Document.Usage. A row built from the extended list probably has no Document filled in, so the check breaks before the dialog is ever made. It should read doc.Usage from the row itself. In a second view model the SelectedPreview handling moves out of NavigationPropertyChangedAsync into OnPropertyChanged, and the async work runs through Utilities.Await with AddError. The summary update will also call SetSummaryDataSources after it sets Summary. A blank search will give DisplayData its own copy of Data, so the two collections stop sharing one instance. Separately, the audio recording will get its cache folder from Tools.GetLocalCacheFolder.

The tests should pin the user-visible behaviour. For the category change, the count first answers 3. I hand over the navigation parameter and call OnNavigateAsync, as GenericPage does, and wait for a GetExtended request with pageSize=3. Then the count answers 40, I set FilterCategory to a class with Id 9, and I wait for a request carrying classId=9. It must contain pageSize=40. The requests come in asynchronously, so a small helper polls the recorded requests up to 50 times with a 100 ms delay. A second helper maps a count of 1 and a one-document list, runs RefreshCommand, waits for DisplayData, and returns the single row.

Process is the awkward one. ProcessDialog is a WinUI type and cannot be built in a test. So for a row with Usage set to Processing, I assert that DocProcessCommand.CanExecute is true. Then I run the command and check that the exception's stack trace passes through the ProcessDialog constructor. That proves the row got as far as making the dialog, which is the part that is broken now. It is indirect, and a comment should say why.

For Train, the row has Id 42 and MasterId 41. GetHierarchy returns two siblings: 42, and 44 with a later DTC. Through PushedTabsAsync I expect exactly one tab of type DocumentVerificationPage. Its VerificationNavigation should have Doc.Id 44, the latest sibling, and VerificationDoc.Id 42, the row. The later DTC on 44 is the edge case: the tab must pick the newest sibling, not the first one listed. This also pins that CanExecute accepts a row loaded from the list.